Debug logs in the data provider have no shared way to mark off a block or an error block, and no easy way to note which member was entered with which parameter types. Callers need a standard separator line and an entry message with level, member and parameter types for readable plugin traces.

Right now this debugging section only offers the DebuggingIsActive switch, backed by debugMode, and the FetchDebuggingIsActive flag. Each caller has to build its own log text, so separators and entry lines probably look different from place to place. I want two fixed separator strings, dashes for a normal block and asterisks for an error block, plus a level enum that for now holds only INFORMATION. I also want a helper that returns "level: Type.Member(ParamType, ...)" for whichever member calls it.

The helper gets the caller through new StackFrame(1). Inlining would make that frame point somewhere else, so I mark it NoInlining. The declaring type can be null, so I use ?. on it. The extension methods GetFullName and GetFullyQualifiedName live in another file, and this helper builds the same "Type.Member" form itself. A test should call the helper from a known method that takes parameters and check the exact string, including a case with no parameters, which gives "()".